The window tests' helper can only look up named controls on a whole Form, not inside other containers. The tests also have no way to wait for asynchronous UI work except pumping for a fixed time. I want both so the client window tests stay reliable on slow and fast machines.

Today `Ui.Control` takes a `Form` and casts whatever `Get` returns for the named field. Nothing in that lookup needs a form specifically. Restricting the parameter means tests can't reach a field held by some other container control. I'll widen the parameter to `Control`. Existing callers pass forms, which are controls, so they keep compiling unchanged.

For waiting, the only tool is `Pump(milliseconds)`. Tests guess a fixed duration, which is too short on a loaded machine and wasteful everywhere else. I'll add a helper that pumps in 50 ms slices until a condition holds or a deadline passes, defaulting to 30 seconds. It returns the condition evaluated once more at the end, so a state reached during the last slice still counts. Callers should assert on that result rather than ignore it. The condition runs repeatedly, so it must be cheap and free of side effects. The tests should check that they use the returned value.